When a report is loaded or saved, the "Indlæs rapport" and "Gem rapport" dialogs should open in the right report folder for the current report type. Today the folder path they build from the application directory seems to get a doubled backslash. It should be a clean path.

Both dialogs take `AppDomain.CurrentDomain.BaseDirectory` as `startpath`. The switch on `_reporttype` then sets `InitialDirectory` for types 0, 1 and 2, and leaves it empty for any other value. `BaseDirectory` normally ends with a backslash. The branches probably add a subfolder with its own leading backslash, so the path ends up like "...\\\\Reports". The file dialog may handle that badly or fall back to some other folder.

I could rewrite each branch with `Path.Combine`, but that touches every case in two methods. Trimming the trailing backslash where `startpath` is set fixes all branches at once, in both load and save. I still need to check that every branch adds a leading separator. If one relies on the trailing backslash, it would break. A root-level install such as "C:\\" becomes "C:". That still works once "\\subfolder" is added. A forward slash at the end would not be trimmed. A test should check that types 0, 1 and 2 give a single-separator `InitialDirectory` in both dialogs, and that other types still leave it empty.